In the database setup code, the Basic authorization header value and its base64 part sit in locals named `up` and `upass`. The names say nothing about what they hold. They should get descriptive names so that readers of the container setup can see what is passed around, with no change in behaviour.

The setup code builds a Basic authorization value. It base64-encodes ghUser, a colon and ghPassword with ToBase64, then prefixes "Basic ". It stores the intermediate value in `upass` and the final header in `up`, and hands `up` to InitContainer for service, serviceTracking and serviceChangelog. Those cryptic names make the three InitContainer calls hard to read. `up` could easily be mistaken for a plain user/password pair, not a ready header. I plan to rename them `encodedCredentials` and `ghAuth`, which matches the existing `gh` prefix on ghUser and ghPassword.

This is a pure rename. The ToBase64 arguments, the "Basic " prefix and the `true` flag on each InitContainer call stay the same. The StompClient keeps receiving the raw ghUser and ghPassword, not the header. Both locals are method-scoped, so nothing else in the project should need to change. No new test is needed beyond confirming that the build still passes and the containers still authenticate as before.